If the recent documents file (recent.xml) is corrupt or cannot be read, loading it throws and the exception escapes to the caller. A bad recent list should never break the application. The failure should be logged, and the recent list left unchanged.

Right now, when recent.xml exists in appPath, the method builds an XmlDocument, calls Load on the path, and passes OuterXml to recentDocManager.Deserialize. Nothing is caught, so an unreadable file, malformed XML, or an error thrown inside Deserialize goes straight up to whoever called this. That probably happens during startup, and the caller probably doesn't handle it. A broken history file isn't worth that cost. I'll wrap the load and deserialize in a try/catch on Exception and log the failure with log.Debug, passing the exception along. I'm catching broadly on purpose, because IO, XML and deserialization failures should all lead to the same result: no change to the recent list.

There is one edge case. If Deserialize fails partway through, the manager may already hold some entries, so "left as it is" depends on how Deserialize behaves. That still needs a look. The existing comment has to be updated to describe the new behaviour. A test should write invalid XML to recent.xml and check that the load returns normally and the list matches its state before the load.